The cueing-mode and event-type names used across the player no longer describe what the states mean. The restart logic talks about cueing, standing by, standing down and limbo, but the values it compares against are called things like NextCue and PreviousStandby, and the front-of-house start is spelled differently in different places. There are also several overlapping "starting" states. I want one consistent vocabulary for cueing modes, event types and cueing error types, used the same way everywhere, so the restart rules read as they behave. Restarts after an operator error must pick exactly the same restart point, text and mode as before.

The restart handler picks a restart strategy in GetRestartData. If the current sequence's start event is the front-of-house start, it uses GetRestartDataFoH. Otherwise it branches on errorState.CueingMode into GetRestartDataCueing, GetRestartDataStandingDown, GetRestartDataLimbo or GetRestartDataStandingBy. It then resets events. Each helper builds a CQRestartData with a mode for the player to resume in. The FoH helper sets the starting mode. The cueing and standing-down helpers fall back to limbo. The standing-by helper keeps standing-by. All of them set ClearStandbys. The method names already use the right language, but the enum values don't: NextCue means cueing, PreviousStandby means standing down, and the start event is called FOH_Event here while the player matches on Start.

The cause is enum naming drift, not a logic bug. So I rename the members of CQCueingMode and CQEventType to one upper-case vocabulary and map each old value to the state it actually meant: NextCue to CUEING, PreviousStandby to STANDING_DOWN, Limbo to LIMBO, StandingBy to STANDING_BY, Starting to STARTING, and the front-of-house event to START. I considered adding aliases and leaving the old names in place, but that keeps two words for one state, which is the confusion I'm removing. In the player, StartCueIncomplete and PrimaryCueingStandby both become STARTING, since they describe the same pre-show phase. The error types get clearer names too, and the player now gives a missed cue its own error type, separate from the start timeout.

The ordering in GetRestartData matters. The start-event check comes before any mode check. So a sequence whose start event is the show's START restarts from front of house whatever the mode, and the preshow comment still holds. Once the starting states are merged, I need to confirm that nothing which used to tell PrimaryCueingStandby and StartCueIncomplete apart now misbehaves. The FoH timer and missed-cue handling both test for STARTING now. The rules validation for standby and go also compares these modes, so every switch and comparison across the project needs a look. The compiler will catch leftover old names, but it won't catch a wrong mapping.

A test should build a small show with a START, one-event and two-event sequences, and a STOP. For each mode it should check the restart mode, time and text, that ClearStandbys is set, and that completed cues after the restart point are reset. It should also check that a failure in the first sequence restarts from the START event.